When a culture power such as Inspire is picked and the cursor enters culture-targeting mode, no targeting prompt appears. Only the city attack shows the panel. Any targeting mode should show its help text, and the panel should hide once the cursor returns to normal, so players know what to click.

Today the input handler calls `AUIManager.Instance.SetTargetingMode` only on the city-attack path. It passes `CM_AbilityTarget` when the attack starts and `CM_Normal` when it resolves. Every other route into a targeting cursor goes through `SetCursorMode` without touching the UI, including `CM_CultureTarget` set after `SetSelectedCulturePower`. So the panel's state depends on which caller changed the mode. Rather than add more paired calls at each call site, I'll have `SetCursorMode` itself call `SetTargetingMode(mode)` at its end. The two explicit city-attack calls then become redundant and go away, and the panel can't drift out of sync with the cursor.

The test scene builds the UI by hand, so the help text object also needs to sit under `TargetingModePanel` and be active, or it won't show with the panel. The culture-power UI test should pin down three things. Right after entering `CM_CultureTarget`, the panel is active and the text reads "Inspire: choose the tile.". After clicking the unit, the panel is inactive again.